The startup gift queue decides whether to skip an already-shown gift in two places, and the fallback path that moves on to the next gift throws away whether anything was actually displayed. Callers rely on the result of showing the next gift, so it must be true exactly when a gift message ends up on screen and false otherwise.

Right now ShowNextGift loops over startupGifts, pops the head, and skips it itself if PlayerPrefs already has GIFT_SHOWED_KEY_PREFIX plus the id. Otherwise it calls ShowGift and returns true without looking at what ShowGift did. ShowGift repeats the same alreadyShowed check, and in its else branch it calls ShowNextGift but ignores the result. So the skip rule lives in two places, and the true that ShowNextGift returns comes from an assumption, not from ShowGift. If ShowGift ever takes its else branch, the caller is still told a gift is showing even when the rest of the queue turns out empty.

I want ShowGift to be the only place that decides whether to skip, and to return a bool: true after StartupGiftMessage.Show, otherwise the result of ShowNextGift. ShowNextGift then becomes a plain if that pops one gift and returns ShowGift's answer, and the loop and its duplicate check go away. The trade-off is recursion depth, one call per consecutive already-shown gift, which is probably fine for a short startup list. A test should check that a queue of only already-shown gifts returns false and ends up empty, and that a mixed queue shows the first unshown gift and returns true.